When a "Later / Buy coins" dialog has been shown, the OK and Cancel buttons keep its custom captions. Any dialog opened afterwards still shows those labels. Every dialog other than that style should show the standard OK and CANCEL captions, whatever was opened before it.

The dialog component is shared and reused. ShowDialog sets Title and Message, then switches on the style to show or hide buttonOK and buttonCancel. Only the Later_BuyCoins case rewrites the button captions, and its comment says plainly that nothing restores them for later dialogs. So the captions leak into the next Ok, Cancel or other dialog. I could restore them in each of the other cases, but that duplicates code and misses any style added later. Instead, right after setting the message, I reset both captions to the default labels. The Later_BuyCoins case still overrides them afterwards. I use GetComponentInChildren<Text>(true) so that a Text on an inactive object is still found. The Cancel label is uppercased to match the uppercased message. That comment in the switch needs updating.

A test should check that the Cancel button reads "CANCEL" after a Cancel-style dialog. Ideally it also checks that the captions come back to OK and CANCEL after a Later_BuyCoins dialog has been shown.